Local variable names in the MRec ads code are misleading or inconsistent. In one place the newly created MRec placement is called "interPlacement", as if it were an interstitial. Elsewhere locals are named "MRecAdsReadyData", in PascalCase, which matches the type name. The names should read clearly and follow the usual camelCase convention for locals. Behaviour must not change.

In this MRec placement file, the method that registers a new placement gets one from adsService.GetNewMRecPlacement(). It then stores the result in a variable named interPlacement, which looks like a leftover from the interstitial code. The show path and the hide path both keep placement.AdsReadyData.MRecAdsReadyData in a local called MRecAdsReadyData. That is the same spelling as the member it is read from, and it breaks camelCase for locals, which makes the calls to ShowMRecAds and HideMRecAds harder to read. I'll rename these to mRecPlacement and mRecAdsReadyData. Both names are purely local, so nothing outside these methods depends on them.

This is part of a wider naming cleanup. The MRec service has the same PascalCase locals, cast from placement.AdsReadyData, and a hide event variable misnamed onBeforeInterAdsData. The native code has a few oddly named members, such as SavePlatoon and GetIsUseLC, whose callers will need updating, so I should search the project for any remaining references. In this file, though, only locals change. The main risk is missing one use, which the compiler would catch. Existing show and hide tests for MRec should still pass unchanged, and no new test is needed.